The business layer no longer builds after the current user's StaffId changed type. It no longer converts implicitly into the int CreatedBy and ModifiedBy audit fields. Saving and updating dictionary data, and records in other modules, must still store the acting staff member's id.

Right now the dictionary-data update loop assigns ServiceContext.Current.User.StaffId straight into each item's ModifiedBy. The insert path uses a conditional: it gives default(int) when there is no context or user, and StaffId otherwise. The StaffId property has probably been widened to a type that has no implicit conversion to int, so both assignments stop compiling. The conditional also stops compiling, because its result takes StaffId's wider type, which does not convert implicitly to int. I could widen CreatedBy and ModifiedBy on the entities, but that reaches into entity classes and column mappings everywhere. An explicit (int) cast at each assignment keeps the stored type as it is.

In the conditional I cast only the StaffId branch, so the expression stays int and the null-context fallback still yields 0. Because the cast is unchecked, an id outside int range would wrap silently. That needs a look at real id ranges. Every other business class that writes StaffId into an int audit field needs the same cast, including the call, credit, print-format, dish and DCB code. A test should check that a save records the current StaffId as creator, records 0 with no context, and sets ModifiedBy on updates.